Several test classes each keep their own private copies of two grid helpers. One reads a field's values down a grid view's rows. The other reads the back colour that the cell formatting gives a cell. The copies have drifted: different names (Column, Cells, BackColor, CellColor), different arguments (a GridControl, a GridView, or a Form), and slightly different ways of finding the column. Tests should read grid values and cell colours the same way in every class, so that a fix to how colours are read applies everywhere. The assertions themselves should not change.

In this class, PlanningTests keeps a private Column(view, field) that runs on the UI thread and maps each row index to GetRowCellValue(...).ToString(). It also keeps a private BackColor(grid, row, field). BackColor finds the hosted DataGridView through HostCell, builds a DataGridViewCellFormattingEventArgs for that cell, and invokes the non-public OnCellFormatting by reflection so that the RowCellStyle handlers run. It then returns the resulting CellStyle.BackColor. ReportTests, ProductionTests and JisTests each carry near-identical versions. They differ in whether they marshal with Program.Run or OnUi, whether they take a GridControl, a GridView or a Form, and whether the column lookup uses TryCast, CType or a TypeOf guard. That duplication is the problem: any fix to the colour probe has to be made four times.

My plan is to delete the private copies and call one shared Column(GridView, field) and CellColor(GridView, row, field), defined in a place every test class can reach. It is probably a shared module, and that needs a look. Keying both on the GridView is the natural common shape, because the view gives me GridControl and from there the hosted DataGridView. Some callers currently pass a Form or a GridControl, so their calls change. Here the import check becomes CellColor(form.GridView1, 1, "F5"). JisTests will pass View(form), and ProductionTests switches from Cells to Column. HostCell stays in this file because the check-box helpers still use it.

For the shared version I want a null-tolerant lookup of the column tag, since some DataGridView columns may carry no GridColumn tag. I also want the host chosen as the fill-docked grid, as most copies do. Marshalling has to stay on the UI thread, probably through Program.Run. Existing assertions are the tests: the Red cell on row 1 of F5 after a bad "abc" import, and the Red/Salmon checks in ReportTests. They should pass unchanged, which shows the shared probe behaves like each old copy.